The data analysis report prints correctly only once. If I preview it and then print it, or preview it twice, the second run does not start from the beginning: it resumes from the page where the last run stopped, or comes out incomplete. Every print or preview of the same report should produce the same full set of pages. The print and preview dialogs, and a font used while printing, should also be released when they are no longer needed.

PrintAnalysis prints through PrintPage callbacks. Its progress lives in fields: pageNumber, boolFinishedBarChart, boolFinishedAnalysisTable and currentAnswer. Each callback uses them to resume where the previous page stopped. When the last page finishes, the handler only sets e.HasMorePages to false. pageNumber keeps its final value and the finished flags stay true. A second pass over the same document therefore skips the title page and the finished sections. That happens when the preview runs the report again, or when the user prints after previewing.

I will treat page 1 as the start of a run. There I clear boolFinishedBarChart and boolFinishedAnalysisTable and set currentAnswer back to 1. After the last page I set pageNumber back to 1. Resetting in the PrintIt and preview entry points instead would miss the case where the preview control renders the document again on its own, so the reset belongs inside the handler. The other report classes appear to follow the same pattern. I will also update the class summary to describe this.

While in here, I will dispose the PrintDialog and PrintPreviewDialog once they close. I will also dispose fontToUse and set it to null when the bar chart section finishes, so it does not leak from run to run.

A test should render the report twice, preview and then print, and check that both runs give the same number of pages and that each page has drawing on it.